When an existing interview record is opened in the form, the A.I. interview choice is not shown: neither option appears selected, even though the record stores whether it was an A.I. interview. The form should preselect the option matching the saved value.

The load routine copies fields from `_iData` into the controls, but for `isAI` it only sets the private `_isAI` flag. The two choice controls, `cbAI1` for A.I. and `cbAI2` for the other option, stay unchecked. So the user sees an empty choice, and the state on screen disagrees with `_isAI`. The fix is to check `cbAI1` in the true branch and `cbAI2` otherwise, keeping the `_isAI` assignment. Note that `_iData.isAI == true` means a null or false value both land on `cbAI2`.

Setting `IsChecked` probably raises `radioButton1_Checked`, if that handler is wired to these buttons, which needs a look. That handler sets `_isAI` from the button's `Content` text, so it only agrees if the content matches the literals exactly. Because of that dependency, I'm keeping the direct `_isAI` assignment rather than relying on the event. The handler's comment says it isn't wired up in the XAML. I'm dropping that claim because it may no longer hold, and keeping only the note about matching the content text.

A test should load records with `isAI` set to true, false and null, and check that the correct button is checked and `_isAI` matches in each case.